Three problems show up in the histogram and date-range code of the graphing screen. A sample equal to the maximum value is counted in no bucket, so the top of the histogram quietly loses data. On machines whose culture uses a comma as the decimal separator, the bucket labels do not parse back correctly. The "week to date" range starts at the current time of day instead of at midnight. All samples should be counted, labels should round-trip in any locale, and WTD should start at midnight.

Today the bucketing loop steps from min to max by step and clamps the last bucket end to max. Membership is tested with xItem >= start and xItem < end. The existing comment admits that a sample exactly equal to max falls into no bucket, so the largest value in every data set is dropped. I want the last bucket closed on the right. I'll extend the test so a sample equal to max counts when the bucket end also equals max. I won't widen the end of every bucket, because that would put boundary samples into two buckets. When min equals max the loop never runs and no buckets exist, so that case is unchanged. It still yields no buckets.

The key string is built with string.Format in the current culture. According to the comment, the parsers that split on " - " read it with the invariant culture, so on a comma-decimal locale "1,5" is parsed wrongly. The fix is to format with CultureInfo.InvariantCulture so both sides agree. Changing every parser instead would touch more code. The label then shows a dot in all locales, which I accept. I should check that System.Globalization is imported and that nothing else builds these keys in the current culture.

In GetFromAndTo, the WTD case subtracts DayOfWeek days from DateTime.Now, which keeps the time of day. I'll instead start from the midnight date built the same way as the default and subtract from that. On Sunday dif is zero, so WTD equals today from midnight. Tests should pin three things: a sample equal to max lands in the last bucket and in only one bucket; keys round-trip under a comma-decimal culture; and WTD's from has a zero time of day and falls on Sunday.